In AwardObtainUI, the comment saying reward amounts come from the task config and that a zero amount hides the reward sits above the config lookup and task-type logic. There it reads as if it describes those lines. It should sit beside the reward amount reads so readers aren't misled.

Right now the comment "The amounts come from the task config; a zero amount hides that reward" comes just before `DataMgr.TaskCfgs.GetCfg(m_taskId)` and the read of `m_taskType`. After that comes the block that sets `m_titleLabel.text` for the task type, with "成长任务奖励" as one of the branches. Only after all of that does the code read `m_goldNum`, `m_gemNum` and `m_sunrexNum` from `iGiveGold`, `iGiveGem` and `iGiveSunrex`. The comment is about those amounts, but the title logic comes between it and them, so a reader is likely to attach it to the lookup or the task-type handling.

I am moving the comment to sit directly above the `m_goldNum` assignment, with a blank line after the title block to set the reward reads apart. I am not rewording it or splitting it up. Nothing changes in behaviour, so there is nothing new to test. I should still check that the claim about zero amounts hiding a reward matches how the display code uses these fields.